When this control is disabled or has no image or text, it draws a dash. After a partial repaint, such as part of it being uncovered, the dash moves off-centre or gets drawn twice. The dash should always sit centred in the whole control. The background brush is also never released on any paint.

Right now OnPaint fills e.ClipRectangle with a new SolidBrush of _BackColor and never disposes that brush. In the fallback branch it draws "-" centred, both horizontally and vertically, inside e.ClipRectangle. On a full repaint the clip rectangle is the whole client area, so this looks right. On a partial invalidation the dash gets centred in whatever strip was invalidated. That leaves a stray dash in the wrong place, next to the old one outside the clip. The cause is that the layout is computed from the clip rectangle when it should come from this.ClientRectangle.

I'll keep filling only the clip rectangle, since painting is clipped anyway. The dash's layout rectangle becomes ClientRectangle, so any partial repaint redraws just the slice of the dash that falls inside the clip, and the result matches a full paint. I'll also wrap the background brush in a using block. This matches the brush and pen cleanup being done in the other paint handlers. The comment gets updated to match. A test should invalidate a sub-rectangle of the control and check that the result is pixel-identical to a full repaint.